The test helper that auto-answers modal dialogs can leave a test hung. It tries each dialog only once, so a dialog that doesn't close on that first try stays open forever. When one modal opens another, it can also act on the outer one instead of the innermost. Every modal should keep being answered until it actually closes, innermost first, and each should still be recorded in Mensajes only once.

Right now Atender walks Application.OpenForms from the start. It takes the first form that is modal, visible and not yet in atendidas, and marks it as attended. It then answers it: it sets DialogResult for a MessageBoxForm, runs the registered handler from manejadores, or closes it outright. After that it exits. The flaw is that atendidas means "never touch again". If setting DialogResult or calling Close doesn't take effect on that tick, the form is skipped on every later tick and the modal loop never ends. This can happen because a nested modal is still running, or because the form cancels its own closing. Taking the first match in OpenForms also favours the outer dialog, while only the innermost one can really end.

I'll make each tick pick the last visible modal form, which is the innermost, and insist on it until it closes. atendidas then only decides whether this is a new sighting. Mensajes gets one entry per dialog that has no registered handler, and a manejadores handler runs only on first sight. On later ticks the form is just closed again, or gets DialogResult again if it is a MessageBoxForm. I'm relying on the result of atendidas.Add, so I still need to check that atendidas is a HashSet(Of Form) and not a List, and change its declaration if it isn't. A test should cover a form that cancels its first close: it must get closed on a later tick and show up in Mensajes only once. Another test should cover a MessageBox opened from a modal form: the inner one is answered first and then the outer one closes.